When I take a subset of a group of sibling tags, the subset should still report the same share of the transcriptome and print the same way as the group it came from. Today it probably loses the transcriptome total or the formatter. The SNP site and sibling SNP subset formatters also need to write exactly as many tab-separated columns as their headers announce, whether or not the trailing separator is switched on. Otherwise the output tables shift columns and cannot be read back or opened in a spreadsheet reliably.

A SibblingTags object is built from alignment containers plus a transcriptome size (1000 in my test case). It exposes FractionOfTranscriptome_Promile and carries a Formater that its ToString uses. GetSubset returns a new SibblingTags filtered by many flags. My suspicion is that the subset is built without the original total or without the assigned formatter. That would make its per-mille figure differ from the parent's even when every tag passes the filter, and would make its printed form fall back to some default. I still need to check the subset construction path to see which of the two is dropped. Probably both should simply be passed through from the parent.

The SNP formatters in ModelUtility, SNPSiteFormater_Subset_SNPs_Alleles_GeneCharacter and SibblingSNPFormater_Subset, take a separator and an end-separation flag. GetHeader and GetFormated are written separately, so they can drift apart. A column may be missing on one side, or the trailing separator may be applied to the header but not to the row, or the other way round. When the counts differ, every later column in the file is shifted. I want the row to match the header in both cases of the flag, and I want the trailing separator to appear only when endSeparation is true. I will fix the formatters rather than special-case their callers, because everything that writes these tables goes through them.

For the tag case the simplest check uses two alignments, t1 and t2, each with one total query hit and parent length 4, against a transcriptome of 1000. That gives 2 per mille. A subset with permissive arguments must keep that 2. Its ToString must equal the parent's once the parent has a SibblingTagFormater_Subset assigned. If the subset silently switched formatter, the string comparison would catch it.

For the SNP case I build a site from two SNPs, on t1 and t2, both A to G. For each value of endSeparation, the test checks that splitting the header and the formatted site on tab gives the same count. It also checks that the row starts with the SNP count "2", then a tab, and ends with "A", followed by a tab only when endSeparation is set. Comparing split counts covers the empty trailing field. The sibling formatter gets the same header-versus-row count check on a SibblingSNPs holding that one site.